Several methods in this class are hard to read because of poor naming. The certificate validation callback calls its certificate parameter "certification". The method that finds the detailed-view link, the cookie-value parser and AuthenticateWebUser use one-letter locals such as t and r, and t means a web request in one place and a list of strings in another. The link lookup also builds a one-off Regex object only to call Match on it. Please clean these up so a reader can tell at a glance what each value holds. Behaviour must stay exactly the same.

I want to be sure the current code only reads poorly and is not wrong. ValidateServerCertificate returns early when sslPolicyErrors is None. Otherwise it reads the Issuer of its certificate argument and checks it against each entry in _trustedIssuers with Security.IsMatch. The argument is named "certification", which does not match the X509Certificate type. The link lookup builds a pattern with string.Format and the quote group names, constructs a Regex with IgnoreCase, matches it against the html, and on success builds a request to the absolute link into a variable called t. It copies the Cookie header from the original request and returns t, or null when nothing matched. The cookie parser collects each successful cookieValueGroupName capture into another t, here a List<string>. AuthenticateWebUser builds r from the response's Location header, sets the joined cookies on it, and returns it.

The problem is naming and nothing more. Reusing t for two unrelated types makes the code hard to search and easy to misread. A name like r for a request also looks like r for a regex, and the link lookup uses r for exactly that. So I will rename the parameter to certificate. The request in the link lookup becomes detailedViewRequest, the list becomes cookieValues, and the request in AuthenticateWebUser becomes redirectRequest. Each name says what the value is or where it comes from.

For the regex I will call the static Regex.Match with the same input, pattern and RegexOptions.IgnoreCase instead of keeping a Regex local. I could just rename the local, but the instance is never reused, because the pattern is rebuilt on every call. A named local adds nothing, and dropping it also removes one of the confusing r names. The static call probably goes through the framework's regex cache, but the match result is the same either way, so I am not doing this for speed. I will leave the cookie parser's existing static Regex.Matches call as it is, so the two methods now follow the same style.

The one edge case is the parameter rename. ValidateServerCertificate is private and most likely bound as a certificate validation delegate, where parameter names do not matter. Still, I should search the project for any call that passes it by the named argument "certification", since that would stop compiling. The local renames only touch their own methods. I have to rename every use in each method, including the returns and the lines that set the Cookie header. The null initialisation and the early null return in the link lookup must also stay as they are.

Because nothing should change in behaviour, tests should pin down what already works. When the html has no matching anchor, the link lookup should return null. When it has one with single quotes, double quotes or no quotes, it should return a request to the correct absolute URL that carries the original Cookie header. The cookie parser should return the same values in the same order for a header holding several comma-separated cookies. The request from AuthenticateWebUser should target the Location value and carry the joined cookies.